The lookahead iterator a markup parser hands out has no tie to the input it was made for. A caller should be able to build one over a parser's input, read characters from it, and find every character it returned recorded, in order, in that input's lookahead queue.

Right now CharIterator has the Iterator and TraversableOnce plumbing, such as the toMap bridge, but holds no state that links it to a source. It cannot pull characters from anything or record what it hands out. The input already carries what is needed: sln is the lookahead source, sld holds the underlying characters, and the queue collects each boxed character in the order it was read. So I give the iterator a private readonly slm field holding that input, set once at construction, rather than copying characters or keeping a separate buffer that could drift from the parser's own queue.

Beyond the field, the constructor and the hasNext/next bodies still need work. They should delegate to slm.sln.sld and append each returned character to the queue. Tests should check that reading "abc" fully records a, b, c in order, that partial reads record only what was consumed, and that empty text reports no next element and records nothing. The serialization helper probably means a round trip of the iterator is also covered, so that needs a look.